When a form is submitted, the end date is recorded under the wrong conditions. An ad hoc form, one not tied to an incident, tour checkpoint or tour, never gets its end date. A linked form gets one here too, though its incident or checkpoint save should set it. Ad hoc forms need an end date.

Today NeedToSaveEndDate returns true only when IncidentId, TourDefinitionLocationId and TourId are all set and non-empty. It negates an OR of the "missing" checks. So a form linked to all three gets its end date saved here. An ad hoc form has none of them, so it never gets one. A form linked to only one or two never gets one either. The intent is the reverse: this path should own the end date only for ad hoc forms. A linked form gets its end date when its incident or checkpoint is saved.

I could just flip the whole expression. That would be wrong, because it returns true if any one ID is missing. The correct condition is that each ID is null or Guid.Empty, joined with AND. Tests should cover five cases. All three empty (null or Guid.Empty, mixed) should be true. Each single ID present should be false. All present should be false.